The session keep-alive service keeps running after the server rejects the session with a 401. The executor now reports that case as a typed cancellation exception whose message probably lacks the text the service matches on. Any authentication failure should stop the keep-alive.

Right now the catch block flattens the exception and checks whether the message contains UserAuthenticationRequiredError, ignoring case. On a match it calls Stop().RunAndForget(false). Any other error is ignored so the loop keeps going. Since the executor turns a 401 into UnauthorizedOperationCanceledException, that message check may no longer match. The service would then keep pinging with a session that is already dead. I will test the exception type first and keep the text match as a fallback for paths that still send the old message. Because && binds tighter than ||, the type check short-circuits and the existing text match stays as it is.

Two things still need a look. First, the exception probably derives from OperationCanceledException, so I must check that no earlier catch clause for cancellation swallows it before this block runs. Second, if the exception arrives wrapped, for example in an AggregateException, a check on the top-level type would miss it. The synchronization menu handles the same exception on its own by waiting for re-login. Tests should cover three cases: the typed exception stops the service, a matching message still stops it, and an unrelated error leaves the loop running.